Generating grid data from a raster runs on a background task, but that task reads the output file name straight from the form's text box and reads the selected polygon layers while it runs. Touching WinForms controls off the UI thread can throw or give inconsistent values. The background work should use values captured at the moment the user starts the run.

Right now the handler awaits Task.Factory.StartNew with a lambda that calls GenerateGridDataFromRaster. That lambda evaluates fileNameTextBox.Text and selectedPolygonLayers only when it runs on a pool thread. Reading Control.Text off the UI thread is a cross-thread access. WinForms may flag it in debug, and it can race with the user editing the box. selectedPolygonLayers is probably a field or property of the form, so it could also change while the task is queued. The other inputs, such as gdFGL and rasterLayer, are already copied into locals on the UI thread before the await. That is the pattern to follow.

So I copy the polygon layers and the file name into locals before the try and pass those locals into the lambda. Marshalling with Invoke is the other option, but it would be needless overhead. Capturing the reference to selectedPolygonLayers does not copy the collection. If the collection is mutated elsewhere during the run, that still needs a look. The code after the await that checks the output file exists still needs checking too, to make sure it uses the same file name. A test should start a run, change the text box during the run, and confirm the file is written to the original name with no cross-thread exception.